Environment files don't load correctly on machines whose system locale uses a comma as the decimal separator, for example many European locales. Object positions, rotations and scales read from the environment XML either fail to parse or come out wrong, because the numbers in the file are written with a period as the decimal point. Loading should produce the same placement for every object no matter what regional settings the user's operating system has. Players outside English-style locales currently get broken or missing environments.

In OptimisedEnvBuild, the loader takes comma-separated strings like LocInf, RotInf and ScaleInf from the XML, splits them on ',', and passes each piece to float.Parse with no format provider. float.Parse then uses the current thread culture. The file format uses '.' as the decimal separator. Under a culture such as de-DE, '.' is a group separator, so "1.5" can parse as 15 or throw. The same applies to the fallback branch, which builds Location from two values after trimming Vals[1] with Substring(0, 5).

The fix is to parse every one of these values with CultureInfo.InvariantCulture, so I need a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture globally at startup. That would reach into unrelated code and UI formatting, though, so I'm keeping the change local to the parsing calls. There are a dozen call sites, which might justify a small helper. I'll keep the explicit overload at each call so the change stays easy to review and doesn't add new names.

Because the split on ',' is part of the file format, invariant parsing also keeps the decimal separator from clashing with the field separator. The Substring(0, 5) truncation in the fallback path is not affected by this change. Other float.Parse or ToString calls elsewhere in the project probably need the same treatment, and I should check those separately. A test should set CurrentCulture to something like de-DE, load a sample entry with fractional location, rotation and scale values, and assert the resulting Vector3 and Quaternion components match the values in the file.